The editor test for saving a map to a slot only shows that a grass edit can be saved and that quitting returns to the game scene. It never reopens the saved slot, so a save that drops data, such as armies placed in the editor, would go unnoticed. The test should place an army with a set number of men on the capital, save, leave, then open the slot in the editor again and check that the army is still there at full strength.

Today the `Editor(tool)` helper opens the editor and waits until `EditorManager.instance` exists and its private `m_map_loaded` flag is true, which it reads by reflection. Then it clicks the tool button. The save test uses the grass tool, saves as "Lakes", quits, and asserts that `Application.loadedLevelName` is "game". To reopen the slot, I need the same "map loaded" wait without the tool click, because clicking `btn_editor_saved` loads the editor scene again. So I am moving the reflection wait into its own `Loaded()` helper, which `Editor` calls and the save test also calls after reopening. A copy of the lambda would drift if the field name ever changes.

For data that round-trips in a way I can see, I am switching to the army tool. I type 400 into `input_army_men`, find the flagged field (the capital) with `TestWorld.Field(f => f.hasFlag)` and click it with the mouse. After saving, quitting and reopening through `btn_editor_tab` and `btn_editor_saved`, I look the field up again through `MapControl.instance.getField` using the capital's map_x and map_y. The old `MapField` object belongs to the unloaded scene, so I can't use it. The test should then assert that manpower is 400. The test name changes to say the slot is opened again.